The DSP file check misreads lines that start with the establishment number: their fields are taken from the wrong columns. In the error report, the "Différence nombre journées/séances" column holds text instead of numbers. Files mixing both line layouts should import correctly, and the difference column should be numeric.

When parsing each DSP line, the code picks the column positions (tabIdSejour, tabNumO, tabNbjouS, tabSA) inside a conditional. That branch puts the number of partial days at position 2 and the SA at position 3, which fits the short layout without a leading establishment number. There is no alternative branch, so a line with the extra leading field probably keeps the short-layout positions. Its stay identifier, order number, day count and SA are then all read one column off. I am adding an else that shifts every index by one. I am not adding a separate parse path, because the rest of the line handling can stay the same. Since the choice is made per line, a file that mixes both layouts should still work.

In the error report, the difference column is currently added untyped, so its values are stored as strings. Declaring it with typeof(int) makes the values numbers for sorting and display. The test should cover three things. A file with two day-count mismatches must raise both F2-C06 errors, and the report must show the differences 10 and 2. A file mixing a short line with a line prefixed by "100000002" must pass the check and export both sequences.